The flags that hold internal runtime state, such as whether enough magic stones are available or whether a request is already in progress, look just like ordinary fields. They should carry one consistent marker so readers can tell them apart at a glance, with no change in behaviour.

Here `isSufficient` is a protected bool. The method that `OnEnable` reaches through the `Invalidate` coroutine sets it to true or false, and in the same step it toggles `textSufficient` and `textInsufficient`. Its only job is to remember which of the two states the view is in. `StaminaRecViewHandler` and `ExpandCapacityViewHandler` read it in `OnClickProceed` to choose their branch. Because it is protected, renaming it here means I must also rename every subclass read, or the project will not compile. The same convention is being applied to the in-flight guards in `EvolutionManager`, `SellManager` and `SummonManager`.

I could wrap the flag in a read-only property instead. But that changes the shape of the API the subclasses use, and the goal is only to mark it. A plain rename keeps the protected access and the assignment logic exactly as they are. The field has no `SerializeField` attribute and is not public, so Unity probably does not serialize it, and renaming it should not drop any scene or prefab data. I should still search for string-based references to the old name. A check should confirm that both subclasses still take their sufficient branch when the stone count is high enough and the other branch when it is not.